When a user cancels the assay export through the progress window, some process groups that never began exporting are not recorded as stopped. Later steps then treat those groups as if they had been handled. Every group that did not finish should be reported as stopped after a cancellation. Concurrent updates to the stopped list also need to be reliable.

Right now, the parallel loop over assayByProcessID adds a key to stopIndexList only when that iteration runs and sees IsCancellationRequested. Once the token is cancelled, Parallel.ForEach may never start some iterations and throws OperationCanceledException instead. That exception is caught and ignored, so the keys that never ran drop out of stopIndexList without a trace. There is also a race: several threads call Add on the same non-thread-safe List<int> with no lock.

My fix is to record the keys that get past the cancellation check in a second list, completedIndexList. Both adds run under a lock on stopIndexList, with that one object acting as the lock for both lists. In the catch block, I add every key of assayByProcessID that is in neither list to stopIndexList. By that point the loop has thrown and its workers are done, so reading the lists there without a lock is probably fine. I could also check the token after the loop, but that would not tell me which iterations actually started.

A test should cancel partway through and check that every key is either processed or in stopIndexList, with none missing or duplicated.